The linked-table cancel check builds a held-order request for the host from orders the till reads from its own database. Those orders now come back as the till's own order records, not the host's, so they can no longer go straight into the request. The check needs to keep sending the host the same order and item data as before, including the deposit-adjusted total. Tables split off from a link should also come out as plain, normal orders with no source number, so the host treats them correctly.

Right now the cancel path copies `orderExtend.Order` and `orderExtend.Items` straight into `model.Order` and `model.OrderItems`. Before that it subtracts the deposit from `TotalAmount`. In the other branch it clears `SourceUid`, and for tables outside `lorroDorTableUids` it also resets `SourceType` and `SourceNumber`. The loaded records are Domain `PendingOrder` and `PendingOrderItem` objects. The request model still holds the HostExtension types, so the direct assignment no longer fits. Both namespaces are imported here, which probably also makes `TableStatus` and `PendingOrderExtend` ambiguous. I'll alias both to the Domain versions, because this code works on what it read locally.

I'm not changing the request model to take Domain types, because it is the host's contract. Instead I'll convert at the boundary with a field-by-field mapping on the names the two records share: `ToHostRecord` for the order, and probably a list form, `ToHostRecords`, for the items. The conversion has to run after the deposit subtraction and the source clearing. That way the host record carries the adjusted total, `SourceUid` of 0, and the cleared source fields. A null order simply maps to null.

The reset value for split-off tables should be `PendingOrderSourceType.Normal` rather than `Nothing`. This applies to both `tableStatus` and the order. Normal is probably the value that marks an ordinary order here. Other callers of this request, and where the new `IsUseInventoryLock` flag gets set from the stock lock setting, still need a look. A test should pin down several things. The converted order's `TotalAmount` must equal the original minus the deposit. The item count and fields must survive the conversion. Non-linked tables must end up with `SourceType` Normal and an empty `SourceNumber`. Linked tables must keep their source.